Two form problems need fixing and pinning with tests. First, an integer field with MinValue/MaxValue limits silently turns an out-of-range entry such as 500 (limits 0–100) into 0 when validated. The user's input is lost without notice. The field should keep the typed text and report the value as invalid, while valid values are still accepted. Second, the history of confirmed delivery dates for an order does not show positions that have no customer position number, which is the usual case. Those rows should appear with an empty column.

For the integer field, the complaint is that a value outside MinValue/MaxValue is replaced by 0 when the field is left. The value never looks wrong to the user. It just changes. I want validation to fail and the text to stay as typed, so the user can see and correct it. Clamping to the nearest bound is another option, but it would still change the input silently. The fix is probably in the IntegerTextBox validation path and still needs a look. In the test, the box has to sit on a Form so validation behaves as it does in a real dialog. I check that "500" makes ValidateAndAcceptChanges return false and leaves the text as "500". Then "42" must return true and stay "42", so the fix does not reject valid input.

For the delivery-date history, the Kundenpositionsnummer column is meant to show the stored value without its last two characters. Positions whose aKundenpositionsnummer is the default empty string are the normal case. The current code probably trims two characters without checking the length, so an empty value either fails or drops the row. The filling code in the history control behind HistoryAnzeigeDialog needs a guard so values shorter than two characters show as empty.

The history test builds its own data through MandantFixture.Mysql. It adds an einkaufbeleg with BelegID 95, BelegTyp -1073741822 and BelegNummer 9501. It adds two bestellungartikelpositionen: one with an empty Kundenpositionsnummer and one with '10.1'. Each gets a datehistory entry. The test opens the dialog for Bestellung 9501/95, reaches lvHistory and the chKundenpositionsnummer column through ucHistory, and reads that column from every row. It sorts the texts before comparing, because row order is not the point. The expected result is exactly "" and "10". That shows both rows appear and the trimming still works for a position that has a number.

Both tests go next to the existing window tests in Tests.Fenster. The history test reuses the Feld helper and the logged-in mandant from m.Anmelden(). The fixes themselves belong in the control library, not in this test file.